In the DIY scene, a light mode object that has no plans stops the scene with an index-out-of-range error. Three code paths in ModeBase index ModePlans[PlanIndex] to refresh the object's sprite. A freshly placed product or an object loaded without plans has an empty plan list. These paths should skip the plan-image refresh when there are no plans, so placing and editing objects keeps working.

Three places in ModeBase have an else branch that reads ModePlans[PlanIndex].PlanImage.Length and, if it is non-zero, rebuilds the Image sprite through ImageTool.CreatSprite. None of them checks that ModePlans has any entries. A mode with an empty plan list therefore throws before it reaches the sprite code. I expect this happens for objects dragged in from the product list, and possibly for objects that MainController recreates via ModeTool.CreatModeObject. The surrounding branches, which I am not changing, keep their current behaviour.

The smallest fix is to put ModePlans.Count > 0 first in each of the three conditions, so the && short-circuit guards the index. I could clamp PlanIndex or seed a default plan instead, but that changes what the object represents. The empty case should simply leave the current sprite in place. I am not checking whether PlanIndex can run past a non-empty list; that needs its own look. A test should place a product in DIY and then open and drag it with no plans, expecting no exception and the sprite left as it was.